The choice-list class has no way to turn a choice ID back into its display name. Callers can look up an ID from a name, but not the reverse. We need a name lookup by ID that returns an empty string when the ID is unknown. The lookup-value collection should also be created directly, without going through a COM CLSID.

Today the constructor path that takes a table name, a data-store type and a data-store collection goes straight into Load. It never holds on to the data store it resolved, so a later lookup has nothing to query against. The only lookup is name-to-ID, through m_oMqLookupValueCol.GetFirstIDFromName. I will set ChoicesDataStore from dsColl.Get((int)dsType) before calling Load. The new GetName(choiceID) can then read FLD_NAME for the row whose FLD_ID matches, using a DBTable over SourceTableName. MqCenUtils.IfNull turns a missing value into "". I read the database directly rather than adding reverse lookup to CMqLookupValCol, because that object is created lazily and is only used from the name side. It is still worth checking whether the other constructors also need to set ChoicesDataStore.

The collection is currently built through Marshal.GetTypeFromCLSID with a fixed GUID. I will use typeof(CMqLookupValCol) instead, the same way the data-store and SQL-server creation are being moved. Tests should cover three things: a known ID returns its name, an unknown ID returns an empty string, and a row whose name is null also comes back as an empty string rather than null.